The MeasurementRun code still uses the old names for interruption reasons and run state. A failed-reading streak is FailureRun, a reading that never arrives is DeliveryTimeout, and an active run is Measuring. These enums are being renamed to Failures, ReadingTimeout and Running, so the names describe what happened and match the rest of the vocabulary. The run's recovery and status logic must keep working unchanged under the new names.

MeasurementRun uses the old member names in four places. Recovery releases the lost device before reacquiring it when the interruption reason is FailureRun or DeliveryTimeout. The same pair sets _reconnectedInStreak, which stops a device that keeps failing from being recovered again and again with no reading in between. When recovery succeeds, the status goes back to Measuring, or to Stopping if _requestedEnd is set. The reading loop creates the interruption as DeliveryTimeout when timedOut is true and as FailureRun otherwise. Now that MeasurementRunInterruptionReason and MeasurementRunState use new member names, this code has to follow. The rename is one-for-one: FailureRun becomes Failures, DeliveryTimeout becomes ReadingTimeout, Measuring becomes Running.

I keep every condition as it is. Both reasons still trigger Release and still set the streak flag. Stopping still wins whenever an end has been requested. Nothing here adds behaviour. I still need to check other users of these enums, such as serialized status, UI mappings, localization keys and tests, because anything that persists the names as strings would break silently. Tests should confirm three things. A timed-out reading produces ReadingTimeout and a failure streak produces Failures. Both reasons release the device before reacquiring it. After recovery the state is Running unless a stop was requested.